The engine's data layer still uses the old `DorneRix.Akin` namespaces and still builds and returns `InfoObjectAkin`, even though the shared contracts and supporting libraries now sit under `DorneRix.Ralvotro` and expose `InfoObjectRalvotro`. Because of this mismatch, the data-reference code no longer lines up with the rest of the solution, and its callers can't rely on one consistent type.

The data-reference class needs to move into the Ralvotro namespace. It should import the Ralvotro contracts and utilities, and hand out the renamed info object from its topic and info-object conversions. Its behaviour should stay exactly as it is now.

Today this file declares itself in `DorneRix.Akin.Engine.Data`. It imports `DorneRix.Akin.WCFSharedContracts` and sets up aliases `Ctm`, `Gda`, `Csa` and `Cob`, which point at Akin paths for FileOperationsCommon, GlobalsAkin, StringTransformation and ObjectCloning. `AsTopic` declares its return type as `InfoObjectAkin`, and so does `AsInfoObject`. `AsTopic` builds its result with `new InfoObjectAkin(this.infoObjectId, this.name, this.Description, this.KeyWords, string.Empty, InfoObjectTypes.Topic)` in both of its topic branches.

The sibling `DataManager` partials are moving to `DorneRix.Ralvotro.Engine.Data`, and their public methods are switching to `InfoObjectRalvotro`. For example, `GetRootTopic`, `GetTopicsFiltered` and `CreateNewPhoneNumberItem` are all changing signatures. Those methods consume what `DataReference` produces. If this file stays behind, it ends up in a different namespace from the partials that use it, and its return type won't match what `DataManager` expects. So the fix is a rename here too, and there's nothing to redesign.

I'm keeping the aliases and only repointing their targets. Rewriting every `Ctm.`, `Gda.`, `Csa.` or `Cob.` call site would be churn with no benefit. I'm also leaving the alias target `GlobalsAkin` exactly as the name reads. The only thing that changes is the namespace prefix in front of it. Whether that class was renamed as well still needs a look in the contracts project; if it was, this alias has to follow. A type-alias shim from `InfoObjectAkin` to the new type is another option. I'm not taking it, because the other partials are renamed outright and a shim would only hide stragglers.

Edge cases are about behaviour staying identical. The counter handling around user requests in `AsTopic` must stay exactly as it is, and so must the null fallback that builds a fresh topic later in the method. The item path in `AsInfoObject` must still skip relation population. I'll touch only type names. I also have to search the rest of the engine for any leftover `InfoObjectAkin` uses or `DorneRix.Akin` imports. The other partials show unrelated signature changes that travel with this rename: `GetFileDirPathExists` and `AddExistingAncestorDirectoryToScanJob` now take a boolean, and `SearchForTopics` and `SearchForItems` take an extra trailing argument. I'll leave those to their own files.

For tests, I want `AsTopic` on a topic reference to return an `InfoObjectRalvotro` with the same id, name, description, keywords and `InfoObjectTypes.Topic` as before. `AsInfoObject` should give the same result for items and topics as it does now. A compile of the whole engine is the main guard: it shows that nothing still refers to the old namespace or type.